Several callbacks and helpers in the input manager take a boolean parameter named `obj` or `flag`. Examples are the power-save, light-sensor, tracker, joystick-status, device-attached and application-pause handlers, the brightness fade coroutine, and the reply lambda for the "InputCDown" notification. From the signature alone a reader cannot tell what true means, and the only hints sit in the doc comments above. Each parameter should carry a name that says what its true value stands for. Behaviour, notifications sent and event wiring must stay exactly as they are. This is a readability cleanup only.

Today every boolean callback in this class names its argument `obj` or `flag`. In `OnLightSensorCallback(bool flag)`, true turns off input, cancels pending invokes and saves the user brightness. False returns to `RegularPattern()` and starts `FadeBrightness(flag)` if a brightness was saved. The doc comments explain what true and false mean, but the code body reads as `if (flag)`, so you have to keep going back to the comment. The same is true of `OnSavePowerCallback`, where `SetActive(!obj)` hides the registered objects, and of `OnTrackerCallback`, which copies the value into `_isTracker`. `OnApplicationPause` and `FadeBrightness` have the same problem.

My plan is to rename each parameter after what its true value means and change nothing else. For power save and the light sensor that is `isSavingPower`. For the tracker it is `isTracker`, matching the field it sets. The joystick status becomes `isConnected`, device attach becomes `isAttached`, and Unity's pause message becomes `isPause`. `FadeBrightness` gets `isDimming`, because inside the coroutine true starts at the saved brightness and ends in `SavePowerPattern()`. False counts up toward `_userBrightness`. The `<param>` tag on that coroutine has to follow the rename. The lambda passed to `SendNotification("InputCDown", …)` gets `handled`, since its value decides whether the default close action is skipped.

There were other ways to do this. I could add more comments, or replace the booleans with small enums. More comments would not fix the `if (flag)` lines that readers actually scan. Enums would change the signatures, and these handlers are probably subscribed as delegates from other code with fixed `bool` types. Renaming keeps every signature the same for delegate binding, because C# matches delegates by type, not by parameter name. Unity finds `OnApplicationPause` by method name and signature, so its parameter name does not matter either.

There are a few things to check. A lambda parameter cannot reuse the name of a local that is in scope around it. So I need to make sure nothing called `handled` is declared in the method holding the "InputCDown" call. The new names must also not shadow fields by accident. `_isTracker` has an underscore, so `isTracker` is distinct. I should still search the class for any field or local named `isPause`, `isConnected`, `isAttached` or `isSavingPower`. These methods are private, so no outside caller should use named arguments against the old names. That is worth a quick search anyway. `FadeBrightness` is called only from the light-sensor handler here. If it is started anywhere else with a named argument, that call would need updating too.

Nothing else in the project needs to change. The notification names and payloads stay the same, including "InputJoystickConnect" carrying the boolean in an object array. The order of statements in every method also stays the same.

No new behaviour is introduced, so the main check is that the project still compiles and the event hookups still bind. A good regression test would drive the power-save callback both ways and confirm the hidden objects go inactive and then active again. It should drive the light sensor to true and then false, and confirm `EnableInput` flips and brightness only fades back when a user brightness was saved. It should also confirm that a reply to "InputCDown" delivered during the send still stops the default close action.